In the options dialog's page-selection handler, the local variable that holds the page being switched to is named `chg`, which says nothing about what it holds. Rename it so the switching logic reads clearly, with no change in behaviour.

When the tree selection changes, the handler returns early if `_destroyed` is set. Otherwise it checks whether the new value is a `PageTreeItemModel` whose context can be resolved. If so, it takes `context.PageContent` into a local. When that local is non-null and is not already the active page, the handler collapses the current `ActivePage`, records `PageContext.LastActiveOptionsPage`, assigns the local to `ActivePage` and makes it visible. The local is named `chg`, which could be read as "change" or "changed", and sits awkwardly next to `ActivePage`. I'm renaming it to `newPage` so the hand-off from the old page to the new one is obvious.

This is a pure rename. Every use of the local lives inside this handler: the declaration, the assignment from `context.PageContent`, the null check and the assignment to `ActivePage`. So nothing outside the handler needs to change. I'll check there's no other local or field called `newPage` in scope that would clash. There is no behaviour to test beyond confirming it still compiles and that switching pages still collapses the old page and shows the new one.